The swipe-gesture renderer currently reports every detected swipe (left, right, up or down) to its callback. Views that only care about some directions still get called for the others. Each direction should be able to be switched on or off, so only enabled swipes reach the handler.

Right now, once a swipe passes the detection checks, the code picks the dominant axis. On the horizontal axis it calls swipeAction with Direction.Right when diffX is greater than zero and Direction.Left otherwise. The vertical axis works the same way with diffY, Down and Up. Nothing stops a direction the view does not want. I plan to guard each of the four invocations with a per-direction boolean: right, left, down and up. I still need to confirm that these are defined and filled in from the element's settings wherever the renderer is set up.

I am keeping the axis classification unchanged. A mostly horizontal swipe in a disabled direction is simply dropped. It does not fall back to the vertical axis, which would fire surprising actions. Filtering inside every callback would also work, but it pushes the same check onto each caller. Note that a diff of exactly zero goes to the else branch, so it counts as Left or Up and is gated by that flag. I should also check whether the surrounding method's return value or event consumption should change when a direction is disabled. Tests should pin down that a disabled direction never invokes swipeAction, while enabled directions still report the correct Direction.